In GameHandler, a few local variables are declared with a throwaway default and then reassigned on the very next statement. This shows up with selectedSegmentIndex in LaunchNewSegment, and with adReady in OnMenuButtonPressed and OnNextLevelButtonPressed. The dead initial values add noise and trigger "assigned value is never used" warnings. Each variable should be declared where it gets its real value. Behaviour must stay exactly the same.

In LaunchNewSegment, selectedSegmentIndex is set to 0 and then immediately overwritten by UnityEngine.Random.Range(0, _currentGameSegments.Count). The 0 is never read. The same thing happens in OnMenuButtonPressed and OnNextLevelButtonPressed: adReady starts as false and is replaced right away by AdMobAndroid.isInterstitalReady(), with nothing in between that could read the false. In all three places the first value is dead. It only makes a reader wonder whether that default matters somewhere, and it draws an unused-assignment warning.

I will fold each declaration into its real assignment. I considered moving the adReady query inside the branches that use it, or only calling isInterstitalReady() when _currentLevel.Id > 3 and ads are not off. That would change when the ad SDK is queried, and any side effect of that call would then depend on level and settings. I want none of that. So the call stays first and unconditional, in the same order as before. I will also keep the comment about Initialize adding only one segment. It still correctly explains why index 0 is effectively always picked.

Since the dead values were never observed, the segment chosen, the spawn parameters and the interstitial/AdsCounter logic all stay identical. Nothing else in the file needs to change. A test would only need to confirm two things. First, that LaunchNewSegment still passes the selected segment's parameters to SpawnerHandler.StartSpawn. Second, that both button handlers call isInterstitalReady() exactly once and branch on its result as before.